Some local variable names in the file-system code are unclear or break the usual C# naming conventions. In the serial-number lookup, an out variable is named SerialNo in PascalCase, and it sits right next to the _SerialNo field, so the two are easy to mix up. In the UNC-name lookup, the unmanaged buffer is just called intPtr, which gives its type but not its purpose. I want these names made descriptive and consistent with the rest of the code, with no change in behaviour, so the interop code is easier to read and review.

The serial-number code calls NativeMethods.GetVolumeInformation with null name buffers and size 0, takes the serial through an out variable named SerialNo, and sets _SerialNo to its string form or to an empty string on failure. A local written in PascalCase looks like a property, and its only difference from the backing field is an underscore, so I rename it serialNumber. In the universal-name path, one IntPtr is allocated with Marshal.AllocHGlobal(structLength), passed to the second WNetGetUniversalName call, checked against IntPtr.Zero, read with Marshal.PtrToStructure, and then released with Marshal.FreeHGlobal. Calling it intPtr repeats its type, and buffer says what it is.

Because this is only a rename, every use of each variable has to change together. For buffer that means the allocation, the call, the zero check, the PtrToStructure read and the FreeHGlobal call. A missed use would stop the code compiling, so nothing can change silently. I am leaving the control flow exactly as it is. The free still runs after the success branch, and the read still happens before the free. I could also rework the error handling here, but mixing that into a rename would make the review harder, so I keep this a pure rename. The VirtualDriveList loop variable called driveInfo actually holds a VirtualDrive, so I rename it to virtualDrive in the same pass.

I don't need new tests, since behaviour does not change. Any existing tests for the serial number and the UNC-name lookup should still pass, and a clean build confirms that no reference was missed.